The level-map test only plays a level from the first stage and never checks how the map relates to stages. A stage holds 40 levels, and every stage's map should show buttons labelled Level 1 to Level 40, no more. A button on a later stage should start the matching level of the whole game, so the last button of stage 2 starts level 80. That mapping from stage-relative label to game level is easy to get off by one, and nothing guards it today. The test also clicks through shop panels that belong to the shop tests.

The current test, LevelMapShowsHeartsCoinsAndPlaysALevel, sets 120 coins and checks the top bar and the "Level 7" label on button6. Then it opens three shop panels from the top bar: addCoinButton, addEnergyButton and freeCoinButton. It reloads LevelPanel through SceneManager.LoadScene after each one. Last, it clicks button6 and asserts that keyLevel and LevelIndex are 7 and hearts are 12. Nothing checks how many buttons a stage's map has, and nothing leaves stage 1. So a wrong offset between a button's label and the level it starts would pass.

I'll drop the shop-panel round trips. The shop tests say their panels open from the level map's top bar, so those opens are probably covered there. That lets this test cover what its name says, and I'll rename it to LevelMapShowsHeartsCoinsAndPlaysALevelOfItsStage. I keep the check that freeCoinButton is on screen. Without the reloads, button6 is clicked directly from the first screen, and the level-7, LevelIndex-7 and 12-hearts assertions stay as they are.

For the stage bound, I assert that content/button39/Text exists and content/button40 does not. The buttons are zero-based, so this pins exactly 40 and catches an off-by-one on either side. For stage 2, I set keyLatestStage to 2 so the stage is reachable. I load SelectStageScene and click the stage-2 entry, the Stage prefix plus "2". After a wait I show only Canvas/levelPanel. The label is the stage-relative one: button39 reads "Level 40" at (420,-740), and there is still no button40.

I click the last button rather than a middle one. It sits on the boundary, where stage 2's button39 must start level 80, two stages times 40. Setting the index wrong by one stage or one slot shows up there. After the click and a two-second wait, the test asserts that the scene is "game" and LevelIndex is 80. It ends with Errors at 0, so an exception on the way counts as a failure too. The wait and pixel position may need adjusting if the level map lays out more slowly.